The tutorial highlight code calls a helper named just `A` to turn the marker icon on or off for buildings. Among the many one-letter names in these tutorial steps, nobody can tell from a call what it does. We want every call site to read as adding or removing a marker icon, with unchanged behaviour, so the tutorial steps are easier to follow and maintain.

In this harvest tutorial step the helper `A(bool, …)` is called three times. One call passes a single `notification.TileObjectItem` when it reaches `WaitForHarvestFull` or `WaitForHarvestHalf`. The other two pass arrays cast to `TileObjectItem[]`, with `true` to highlight waiting cabins and `false` in `ClearHarvestTargets` to unhighlight them all. The flag picks between adding and removing the highlight. The name says none of this, and `A` is also reused for unrelated methods such as `gameItemCollectionProxy.k().A(...)`. I am renaming the helper to `AddMarkerIcon` and keeping both overloads, single item and array, with the same bool argument. I am not splitting it into separate add and remove methods, because that would touch every caller's logic and not just the name.

The rename is probably defined on a shared tutorial base, so every step that calls it needs updating: the castle step, the building-state steps and the stored-array step. Other renames in related files, such as `D()` to `EnumerateStock()` and `y` to `Family`, go along with it. A build that compiles, plus one tutorial run checking that markers still appear and clear as before, should pin this down.